When a second error is reported while an earlier error is still on screen, it is silently dropped: no second dialog (correct) and also no log entry. Every error should still reach the error log, so nothing is lost while a dialog is open.

In the error display routine, the branch taken when `mbInDisplayError` or `gbGenericErrorHandling` is set is meant to send the error only to the trace. It guards that trace with `!mbInDisplayError` and borrows the same flag while calling `Log.Error`. So when the branch is entered because a dialog is already open, the guard is false and the `Log.Error` call is skipped. The nested error never reaches the log. The flag is doing two jobs: marking "a dialog is showing" and guarding the trace against reentry.

I'll give the trace its own static guard, `mbInErrorTrace`, set around the `Log.Error` call and cleared in `finally`. `mbInDisplayError` then only tracks the dialog. The recursion protection stays, which matters if logging itself ends up reporting an error. The existing test already checks that no second form opens and the network flags are right. It should also assert that the log file contains "CommonUtilitiesTests.Second: second".